Several Android screens name their local variables after something they don't hold. In the categories screen, the black button background is called `transparentness`, and the count of navigation bar buttons used in the margin calculation is called `divideNumber`. Sibling screens have the same problem with names like `padding`, `horizontalMargin`, `buttonSpacing` and `cornerColor`. Anyone reading the layout math has to work out what each value really means. The variables should be renamed to say what they hold, and to match across screens, without changing any layout or colours.

In this screen, `transparentness` is set to `Android.Graphics.Color.Black` and passed to `SetBackgroundColor` on the gallery and facebook buttons. The name suggests an alpha value, but it is an opaque colour. `divideNumber` is 2, and the comment says it is the number of buttons. The margin is screen width minus `divideNumber * navigationBarHeight`, divided by `divideNumber * 2` only when the result is positive. Calling that count a "divide number" hides the geometry. The Messages screen already uses `defaultColorBack` for the same black background. So I rename `transparentness` to `defaultColorBack`, and `divideNumber` to `buttonCount` to match the comment.

I also make the same change in the sibling files for consistency. The Messages screen's `padding` (value 1) becomes `buttonCount`. In the other category screens, `horizontalMargin` and `buttonSpacing` become `buttonCount`, and `resources`, which holds `DisplayMetrics`, becomes `displayMetrics`. In the suggestions settings screen, `cornerColor` becomes `navigationBarHeight`, because it is the out parameter from `LoadNavigationBar`. One comment in the category screen that used `buttonSpacing` points to "line 118", which will go stale, so I reword it to "the division below". In Messages, `GetSystemService("input_method")` can use the `InputMethodService` constant instead of the literal string.

Every change is a rename, so behaviour should not change. The `leftMargin > 0` guard and the integer division stay the same. The zero or negative case still passes the raw value through. The 1080/120 example in the comment still works out to 210. I will check that no other code in each file still refers to the old names, and that renaming `cornerColor` does not clash with a field of the same name. A test can check that 1080 px width with 120 px buttons gives a 210 px margin, and that a too-narrow width keeps its negative value. A rename does not need new tests beyond the build passing.